Bitmaps whose info header is longer than the fixed-size block the reader expects decode with wrong colours or garbage, because the palette or pixel data after the header is misread. These files should load the same as ones with the standard header.

Right now the reader reads the header fields in order and then skips a fixed block into `unused`, whose length comes from `LineTableEditorAttribute.AllocateDockingPane`. After that it reads the palette straight from wherever the stream sits. The int read just after `rasterDataSize`, which the code calls `commentOffset`, probably holds the info header's own length, counted from where that header starts. When a file declares a longer header, the reader stops partway through it. The palette read then picks up the rest of the header. I'll record the stream position just before that int is read, and after the fixed fields seek to that position plus the value. This makes the header's declared length decide where the palette starts, not the number of bytes the code happened to consume.

Seeking the underlying stream works because the reader is used with plain fixed-size reads. The stream does have to support seeking, which is probably already the case here but needs a check. A declared length shorter than the fields already read would make the seek go backwards. I'll leave that case alone for now. A test should decode a paletted bitmap with an extended info header and check that the pixel colours match. A second test should check that a standard-header file still decodes the same as before.